Control units whose name is empty cannot be loaded. When a NAME line carries no value, the reader either fails on the missing token or stops reading the time channel block early, so later entries in that block are lost. Such files should load, with the name treated as empty and the rest of the block read normally.

The reader splits each line into tokens in LineSplit. For NAME it reads LineSplit[1] unguarded, in two separate parsing paths. A line holding only "NAME" gives a single token, so that index fails. In the time channel loop the guard is LineSplit.Length > 1, which ends the loop at any one-token line. An empty NAME there ends the TIMECHANNEL block before its END marker, and the remaining fields are silently skipped.

I will guard both NAME assignments so that a missing value gives string.Empty. I will loosen the loop condition to LineSplit.Length > 0, so it ends only on END TIMECHANNEL or on an empty split, and I will update its comment to match. I still need to check the other branches in that loop. Any of them that reads LineSplit[1] may now see a one-token line, and that case should be reviewed. A blank line probably still stops the loop early. Tests should cover a block with an empty NAME followed by further fields and an END TIMECHANNEL, checking that the name is empty and that the later fields are read, in both control unit paths.